There is no test yet for starting a trade between two players. The wanted test has one process host as Alice and a second process join as Bob. Alice clicks Bob's name plate and picks the Trade row in the click menu, and the trade window must open on both sides. Such a test needs the same helpers the start tests already rely on: finding the plate that belongs to a named mobile, clicking a GUI point, creating a character, and waiting for a condition. Today those helpers are private, or copied inline in several places in the start tests, so a test in another class cannot reuse them.

In the start tests, finding a name plate for a mobile is written out twice. Each copy maps a rect in NameLabels.PlacedPlates back to screen space using UISettings.Scale and Screen.height. It then asks NameLabels.PlateAt which object lies there and compares that object's NetworkMobile.mobileName. The first test collects every name and checks that "Alice" and "a banker" are among them. The banker test uses First with a name match. ClickGui is private. A trade test in a separate class would need a third copy of this lookup plus its own click helper, and copying it again would let the three versions drift apart.

My plan is to pull the lookup into an internal static PlateOf(name) built on FirstOrDefault. When no plate matches, it returns an empty Rect. That empty result lets callers poll until width > 0 while a remote player's plate has not appeared yet, which First cannot do because it throws. I will make ClickGui internal too. In the other file, JoinTests' Create and Until become internal, so the trade test can import both classes with using static.

The first test's check becomes "both plates have non-zero width". That is equivalent to the old Contains checks, because a match only happens when PlateAt picks the named mobile. One edge case: a plate whose center hits nothing gives null through the ?. chain, and null simply fails the name comparison. The banker test keeps its click offsets and just calls PlateOf. The new trade test should confirm that clicking Bob's plate and then the menu's second row opens TradeWindow for Alice, that Bob's process also sees TradeWindow.Active, and that the host then waits for Bob to leave.